In the scenario map list, the flag that decides whether a map can be entered is named `isLocked`. Its value is actually true when the map is enterable. A comment has to explain this inversion, and it invites mistakes when the lock image, story-map visibility or button state is touched. The flag's name should match its meaning, with no change in behavior.

Right now `isLocked` is set to true when `map.id` is found in `result.response.map_unlock`, so it really means the map is unlocked. The code already treats it that way. The lock image is shown with `!isLocked`, story maps (`idx==1`) are only active when it is true, and `btn.interactable` takes its value directly. Only the name is wrong. The comment that apologizes for the name is a sign of that. Flipping the value to match the name would mean negating it at two of the three uses. That adds negations and risk, so renaming the variable to `isUnlocked` is the cleaner fix.

I'll rewrite the comment so it describes `isUnlocked` plainly. I'll keep the note that the lock image appears only when the flag is false. The three uses just take the new name. Behavior must stay identical: unlocked maps are interactable with no lock icon, locked story maps are hidden, and locked maps of other types are visible but disabled. A test should pin down those three outcomes for maps inside and outside `map_unlock`.